GetContextValue currently returns the boxed value true for every context name, while the GetContextValue_Start/_End/_ErrHdlr callouts return null. Callers testing for null see a value that was never set. GetContextValue should return null for unknown names, consistent with the callouts.

Right now GetContextValue ignores sContextName and returns true from inside its try block. SetContextValue accepts a value but stores nothing, and the callout hooks, GetContextValue_Start among them, return null. So a caller asking for a name that was never set gets a non-null bool object. That defeats the usual "is it there?" null check and disagrees with the hooks. The doc comments even spell out the mismatch and warn callers not to rely on one default. Since nothing is stored, null is the honest answer. Returning a stored value would mean real storage in SetContextValue, which is a bigger change than this fix needs.

The same pattern repeats across the other screen classes, and each needs the same return change. Their comments also need rewriting to say "like" rather than "unlike" the hooks. The existing ScreenTests assertion expecting true becomes Assert.Null. It should still check that both hooks return null, so the test pins down that all three paths agree. The catch branches stay as they are.